When the scrollbar countdown image is loaded and stored for each remaining screen, the variable that holds it is named as if it were a 14-bit source image. It is really the image for the "ready" or countdown page. The misleading name makes this transfer loop hard to follow and easy to misuse. The name should say what the bitmap actually is.

If the file at scrollbarCountDownPath exists, the code loads it once with BitmapFromFile. It then loops over up to 24 pages, stopping early once DotNetPluginReady is set. For each page it computes the screen number as _NoOfScreens + page, reports progress through MessageProgress, and passes the bitmap to StoreScrollbarWithCountDown. The local is called src14BitBitmap. That name suggests raw 14-bit sensor data, but the bitmap is the countdown scrollbar picture reused for every page. A reader could mistake it for scan data or think it needs bit-depth conversion.

I'm renaming it to readyPageBitmap and keeping every use in step. The variable is local to this block, so nothing outside it changes. It is still loaded only once, outside the loop, and the call arguments stay the same, so behaviour does not change. I'll check whether similar names elsewhere in the project deserve the same treatment. No new test is needed beyond confirming that it builds and that existing transfer behaviour is unchanged.